The test helpers cannot drive real gameplay yet, so there are no tests for playing the shipped levels: the player bouncing and moving, double jumps, smashing, enemies, pickups and the level end. Keys set in tests reach the game's input layer only when a full frame runs, so state-only updates never see them. A level is not yet playable when the helpers report it loaded. Placing the player on an enemy or the level end by setting its position does not reliably register the hit. A run's level and lives carry over from earlier tests. Playing tests need all of this to be reliable.

Today Hold edits the private key list behind Keyboard for any number of keys, and Press holds, runs a Frame, releases, and runs another Frame. The doc comment says "the frame after that sees the press", which means the game's InputHelper only takes in the new keyboard state when a frame ends. That works for GUI tests built on Frame. The playing tests I want to write drive the level through Step, which calls GameState.Current.Update directly, and no frame ends there. So a key held with Hold is never seen by the player's update. I will have Hold call InputHelper.Instance.Update with an empty GameTime right after it changes the list, so the state is current when the next update runs. Press then becomes hold, one Frame or one 1/60 s Step, release. InputHelper probably detects a press by comparing the previous and current state, so updating it at hold and again at release gives exactly one update in which the key counts as newly pressed. I am dropping the params form because each hold now triggers its own InputHelper update. I still need to check every caller for multi-key calls. The calls I expect, such as Press(Keys.Escape), Press(Keys.Enter, true) and Hold(true, Keys.Right), pass one key.

Settle currently steps 1.5 s after loading. That gets past the loading screen's fade, but a level also has a start delay before the player moves. Measuring bounce heights or horizontal travel from that point would include dead time. I will step 3 s so the level is actually running.

Play restarts and clicks a menu button, but the level the game starts from and the run's state (lives, scores) are whatever earlier tests left in GlobalSettings and PuzzleRun. I will set GlobalSettings.Instance.CurrentLevel to a parameter that defaults to 0, so Continue can start a chosen level. I will also create a fresh PuzzleRun before opening MainMenu. I should confirm what the constructor's three boolean arguments mean. A new-game test can then assert Level1, level index 0 and 5 lives without depending on test order.

The run-end tests set the player's Position onto an Enemy or the LevelEnd. That skips whatever the player's own TelePort does, so the collision may not register. A moving enemy can also shift away before the next update checks for the hit. I will add a Touch helper. It calls the player's TelePort with a position read fresh on each try, steps 2/60 s, and repeats until a done condition holds or 30 tries pass. The callers pass conditions such as lives dropping below zero or HasHitEnd. I prefer this to a single teleport followed by a longer step, because a condition states what the test needs rather than assuming timing.

The Find<T> helper currently lives privately in RunEndJobTests. Touch needs it and the new playing tests need it too, so it moves into the shared helper class. RunEndJobTests then uses TestGame.Find. That needs System.Linq and JumpnBounce.Objects here, plus DeRailInput for InputHelper.

The tests should pin down several things. A new game loads Level1 with its object counts, the player at LevelSettings.StartPosition's X and the HUD captions. Holding Right moves the player by a bounded amount. Bounces stay within a height range. A stepped Enter press double-jumps once per bounce, and X smashes. The run-end tests should still reach game over and the cinematics through Touch. The cinematic test should also check that the Guide is not visible before Escape is pressed.